The friendly-URL object-id-by-name lookup still reports failures with its own legacy error codes: a separate code each for bad arguments, no database matches and content not found. It also tests for document folders with a repository-specific class id. Other parts of the server are moving to one common set of result codes and class ids. Callers that check error codes, such as the security-filtering lookup, are switching at the same time. This lookup should raise the same common codes and use the common class ids, so that invalid-argument and object-not-found cases look the same to callers everywhere.

Right now the name-lookup path throws PTException.PT_DIRECTORY_INVALID_ARGUMENT when the name or session is null. It throws PTException.PT_DB_NO_MATCHES when a search or database query returns zero results, and PTException.PT_PORTAL_CONTENT_NOT_FOUND when the Search service cannot be reached. It chooses the document-folder branch by comparing classId with PortalSQLRepository.LIBRARY_CLASS_DOC_FOLDER. That same constant is used to build the root-folder cache key and to match an incoming name against it. The root-folder check is case-insensitive.

The trouble is that the code that calls this lookup is moving to the shared PT_RESULTCODES and PT_CLASSIDS. The secured lookup now checks for PT_RESULTCODES.PT_E_ACCESSDENIED and PT_E_OBJECTNOTFOUND, and it now branches on PT_CLASSIDS.PT_CATALOGFOLDER_ID and PT_CATALOGCARD_ID. The community cache already raises PT_E_OBJECTNOTFOUND and PT_E_ACCESSDENIED. If this file keeps its legacy codes, one feature would report the same condition two different ways. Any caller that compares codes would then stop recognising "not found" from this path.

My plan is a direct swap, with the logic untouched. The null-argument check moves to PT_E_INVALIDARG. All three zero-results throws move to PT_E_OBJECTNOTFOUND. The document-folder test and both root-folder cache-key builds move to PT_CLASSIDS.PT_CATALOGFOLDER_ID. I considered keeping the old constants and mapping them at the boundary, but the files around this one are swapping constants in place. A translation layer in just this file would be the odd one out and would hide the old codes rather than retire them.

One case needs a deliberate decision. The Search-service connection failure used its own code, PT_PORTAL_CONTENT_NOT_FOUND, and I'm folding it into PT_E_OBJECTNOTFOUND. From the caller's side that matches what happens: the name can't be resolved, so the object isn't found. The cost is that a caller can no longer tell an unreachable search service apart from a real miss by code alone. The message text still says the Search service must be running, so the distinction survives in logs. Another edge case is the cache key. It concatenates the class id as a string, so if PT_CATALOGFOLDER_ID and LIBRARY_CLASS_DOC_FOLDER have different numeric values, the root-folder key and the lookup keys would change form. That is probably harmless, since the root entry is rebuilt from the same constant, but I'll confirm the two values match. I also need to confirm that callers now pass classId using the PT_CLASSIDS numbering; otherwise the equality test would silently stop routing folders to the folder branch.

Elsewhere, anything that catches the exceptions from this lookup and compares against PT_DB_NO_MATCHES, PT_PORTAL_CONTENT_NOT_FOUND or PT_DIRECTORY_INVALID_ARGUMENT has to move to the new codes. The secured lookup in the companion file already expects the new ones. I still need to search the rest of the project for the old codes used in a friendly-URL context.

Tests should check four behaviours. A null name or a null session produces PT_E_INVALIDARG. A document or document-folder name with no hits produces PT_E_OBJECTNOTFOUND, and nothing is cached. A search connection failure also produces PT_E_OBJECTNOTFOUND. The root folder name still resolves to id 1 regardless of case, with a classId of PT_CATALOGFOLDER_ID.